The update handler in MainWindow reaches the desktop application lifetime through long, fully qualified type names, including a `global::` prefix, instead of imported namespaces. This is harder to read than the rest of the file. It should read cleanly, with the same behaviour after launching the installer.

After the verified installer is downloaded and launched, the handler checks whether `Avalonia.Application.Current?.ApplicationLifetime` is an `IClassicDesktopStyleApplicationLifetime`. If it is, it calls `Shutdown()`. The type is written out in full as `global::Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime`. The code works, but it is noisy and out of step with the short names used elsewhere in the file. The same kind of cleanup is happening in the Windows certificate service, where `HashAlgorithmName` gets a `using` for its namespace.

My plan is to import `Avalonia` and `Avalonia.Controls.ApplicationLifetimes` and shorten both references. I need to confirm that `Application` resolves to Avalonia's type and not to another `Application` in scope, such as a project namespace or class with that name. If there is a clash, I would keep the qualifier on that name alone. The behaviour must not change: shutdown still happens only under the classic desktop lifetime. A successful build is the main check. A test of the update flow should still see shutdown requested after the installer launches.